Several test classes each carry their own copy of the code that opens an install's UserPrefs file and reads a user record from it. The copies differ slightly in what they do. Tests should share one way of reading preferences, so the copies cannot drift apart and new tests do not add more of them.

Today each class does this its own way. PreferencesHandlersTests has a private UserRecord that builds a Defaults for UserPrefs.ms9 and reads record 4, but never calls DB_DefaultDBInit. MainWindowsTests has Prefs(Dir, Ext), which initialises the file, reads record 4 and returns the Defaults object, so callers have to reach into DefaultDBRec. MainProgramTests has OpenPrefs and ReadUser. PreferencesTests calls UserRec, which probably lives somewhere shared and needs a look. I want two helpers in the TestSupport module. One opens and initialises the file and takes an optional extension, so WritePrefs can still seed the ".ms8" file. The other returns a record, user 4 by default, from the .ms9 file.

Keeping open and read apart matters. WriteUsers and WritePrefs need the opened file to add records, and the migration test needs DBInfo.DBNumRecords. Every reader now goes through DB_DefaultDBInit, which PreferencesHandlersTests skipped before. Its tests should still pass against records the app saves. Once the private copies are gone, the call sites in the other classes have to be renamed, while PreferencesHandlersTests already calls UserRecord. The migration test should still show that the .ms9 file ends up with 5 records and keeps the user name.